When a BMP is loaded as terrain, the picture comes out upside down in the view: what sits at the top of the image shows at the bottom. Loaded images should appear upright, the way they look in an image viewer, so that the terrain matches the source picture.

Right now `loadBMP` locks the bitmap and copies the rows in order, starting at `Scan0` with y = 0. GDI+ hands back the top row first, so the `BmpImage` is filled top-down, and the doc comment says so. The view, though, runs the rows upwards, which means it draws row 0 at the bottom and the image ends up flipped. I could change the view's iteration instead, but the comment already defines this buffer's layout, and other code that reads it may rely on that layout. Filling the buffer bottom-up, the way a BMP file stores its rows, keeps the fix in one spot. So the source row becomes `h - 1 - y`, and I'll rewrite the comment to match.

I keep the `long` cast on the row offset so the address math can't overflow on tall images. The per-pixel B,G,R to R,G,B swap stays the same. Separately, the "generating" label should be hidden once `loadTerrain` finishes. Any other reader of `BmpImage` that assumes top-down rows probably needs a look. A test should load a small asymmetric BMP and check that row 0 of the buffer holds the image's bottom row, with the colour channels still in the right order.